Opening the Service, Booking and MTicket pages from the home screen has to keep handing over the vehicle reference, booking id, and ticket and trip ids. This must hold as those pages move to reading their navigation parameters from the query rather than exposing them as public properties. Otherwise these home-screen shortcuts break.

HomeViewModel builds each navigation dictionary with keys taken from `nameof` on the target view models: `ServiceViewModel.VehicleRef`, `BookingViewModel.Id`, and `MTicketViewModel.Id` and `TripId`. That ties the home screen to those members existing as public properties. The reworked pages probably follow the pattern in the new BusStopDeparturesViewModel, which implements `IQueryAttributable` and pulls values such as "AtcoCode" into private fields. If the others do the same, those `nameof` references stop compiling.

Writing the keys as plain strings ("VehicleRef", "Id", "TripId") keeps the exact key text the receivers expect, so nothing changes at runtime. I could make the properties public again just to keep `nameof` working, but that would widen those view models only to serve as key constants. With string keys, nothing checks that the names match at compile time. I still need to confirm that each receiving `ApplyQueryAttributes` reads exactly these strings with matching types. A test should navigate from home and assert that each target gets the right value under each key.